Three admin pages misbehave. On the menu edit page, an item that points to a local HTML file shows its stored path, for example "HTMLFiles/Sample.html", in the file name box. The page expects only the bare file name, so saving the form unchanged probably corrupts the stored link. In the file manager, clicking a file name to download it does not return the file's contents. The rich-text editor's toolbar images also need to load. Editing a menu item and saving it unchanged should keep its link intact, and downloads should return the actual file.

In the menu edit page, the Page_Load branch for file-based items copies dr["URL"] straight into txtFileName.Text. The stored value carries the "HTMLFiles/" folder prefix. The save path works from a bare file name: entering "Sample.html" should leave the list page showing "HTMLFiles/Sample.html". So the form shows the stored form but expects the bare name, and a plain open-and-save probably produces a doubled "HTMLFiles/HTMLFiles/..." link. The save side gets the bare name right, so I fix the display side. I strip a leading "HTMLFiles/" with a regex anchored at the start, so a prefix appearing elsewhere in the value is left alone, and a value that lacks the prefix passes through unchanged.

In the file manager, the link-click handler builds the path with Path.Combine(GetCurDir(), lnk.Text) and hands it to Response.WriteFile. If GetCurDir() yields a relative path, WriteFile probably resolves it against some base other than the site folder and fails to find the file. Wrapping the path in Path.GetFullPath gives WriteFile an absolute path. I keep the Content-Disposition header and Response.End() as they are, so only how the file is located changes.

The editor's toolbar points at /images/1Bold.gif. I mainly want the tests to prove that this reference is present on the page and that the image is actually served, so a broken asset path gets noticed.

For tests, the menu test should assert that the edit page now shows value="Sample.html" in txtFileName. It should then save with "Sample.html" and check that ListMenus.aspx shows "<td>HTMLFiles/Sample.html</td>", which covers the open-and-save round trip. The editor test should assert that the page contains "/images/1Bold.gif" and then request "../images/1Bold.gif". The file-manager test uploads a.txt and b.txt, then posts the lnkName event for the first row. The response body should equal "data", which is presumably what the fixture writes into those files, so the download returns exactly the file's contents with nothing extra.